The API for temporarily replacing item data in a layout context, and getting back a handle that restores the caller's data, is hard to use. Its type and methods have unclear names, and there are several differently named overloads. Callers across the layout code need one readable, consistently named way to register temporary item data and restore it.

At this spot in the code, the route-edges marking is swapped in through graph.Context.vXmm, which returns an XE4<Edge, bool> restorer that puts the earlier data back after routing. Other call sites do the same thing through kXmN, IXm7 or FXm5, depending on whether they pass a mapper or a delegate and whether the items are nodes or edges. None of those names says what the call does. I'm moving this call site over to MapItemData, typed as CompositeMapper<Edge, bool>, so that all callers use one method name and one handle type. Each call site changes only its names. The restore semantics should stay the same.

This is not an isolated edit. Every use of vXmm, kXmN, IXm7 and FXm5 across the project has to move together. That covers the using blocks, the stored field in RouteEdgesSupport, and the call sites that pass delegates. Overload resolution between the mapper and DataGetter forms needs a look so that each call still binds as before. A test should confirm that after Restore, or after disposal at the end of a using block, the context again holds the caller's original RouteEdgesDataKey data.